Every client test that needs a player in the world repeats the same two steps: it starts the scripted server, then enters the world inside the try block. I want one step that hands back a server with the player already in the world, so each test states only what it checks.

Today the rank test calls Client.Serve with Client.World plus its own "on 20.1 / reply 20.1" script, then calls Client.EnterWorld(server) as the first statement inside try. The VIP, wild boss, pet arena, weapon and ZiFu tests do exactly the same. Each test only adds replies for its own message. The world-entering step is pure setup, yet it lives inside the test body next to the real assertions.

I'll add a small Entered.World helper that takes the script, serves it and enters the world, then returns the server. Every test then calls it in place of Client.Serve and drops its own EnterWorld line. I'm keeping the Client.World prefix at the call site for now because each script is still built from it. If entering fails, the helper's failure happens before try. The helper therefore has to clean up the server itself, since the test's own cleanup never runs. Each test should still open its view and read the server's reply as it does now.